When handling a data object reference there is no simple way to tell a normal message from a call recording, even though both share the message class. Callers need a quick check for each, and it must behave predictably for null or class-only references.

This static class only adds attribute helpers such as the Uri setter on data objects. Nothing answers "is this a message?" or "is this a recording?". Callers probably compare ObjectClass with Classes.MessageDataObject.NAME themselves, and that cannot separate recordings, because both kinds share that class and differ only in the messageType attribute. I will add two extension methods on DataObjectReference next to the existing helpers, plus a private helper that reads messageType with GetEnumSafe. That value is only available when the reference is actually a DataObject, so the helper casts with "as".

The edge cases set the semantics. A null reference fails the class comparison, so both checks return false. A bare reference that is not a DataObject reveals only its class, so the type comes back null and both checks return true. I will say that in the doc comments so nobody is surprised. A full object with a missing or unreadable messageType falls back to Unknown and counts as a message, not a recording. Tests should pin all four paths: null, bare reference, CallRecording, and another or missing type. Existing class comparisons elsewhere probably should move to these checks, but that needs a look.